Game code compares game results, subi steps and game modes against bare integers such as 1, 2, 4, 5, 6 and 8. Nothing says what these numbers mean, and it is easy to get one wrong. The player logic should use the shared named values for these states. Behaviour must stay exactly the same.

In Cplayer, when tarRu is 3 and main.isClosed is set, the code reads the home result from gConfig.gameResult[0]. With mainStats 150 it checks that result against 1, otherwise against 2, to decide whether a scoring runner jogs. The ball-chase loop over main.subiArr looks for a Csubi whose step is 8 or 6. The comment above the jog check talks about "1" and "2", which says nothing about what they mean. Other files are moving to CgameConstant names for the same values: GAME_RES_WINNING and GAME_RES_LOSTING in the result checks, MODE_COUNTER for mode 4. So I'll use GAME_RES_WINNING and GAME_RES_LOSTING here, and SUBI_STEP_HIT and SUBI_STEP_FINALSTOP for 8 and 6. I'll reword the comment as a home win or a home loss, and fold the temporary result array into a single read.

The risk is a constant whose value differs from the literal it replaces. I need to confirm in CgameConstant that WINNING is 1, LOSTING is 2, SUBI_STEP_HIT is 8 and SUBI_STEP_FINALSTOP is 6. Other places that compare against these literals probably need the same treatment later. A regression test should show that a runner still jogs on a closed game with a home win under mainStats 150, and with a home loss otherwise. It should also show that subi in steps 6 and 8 still enter the distance check.